Every document window that opens or saves a file repeats the same steps: resolve its settings folder, start the file dialog there when the folder exists, and check whether the user confirmed. The copies should be folded together so all document windows behave identically.

Today the mapping input document and the map document each call PathHelper.AbsolutePath on a settings path such as Settings.Default.XmlInputPath or MapPath. They set InitialDirectory only when Directory.Exists returns true, then compare ShowDialog(this) to DialogResult.OK. The map document does this twice, once for open and once for save as. Those windows already derive from this base document class, next to the virtual SaveAs, so I am putting a protected helper here. It takes the FileDialog and the folder and returns true only on OK. It accepts FileDialog rather than OpenFileDialog so SaveFileDialog can use it too.

The open callers can collapse to the helper's result combined with OpenFile, which short-circuits on cancel exactly as the early return did. The save-as caller keeps its own follow-up work. A missing folder must still leave InitialDirectory untouched. The callers' PathHelper imports become unnecessary. A test should pin the cancel path, showing that OpenFile is not reached.